On the listings screen there is no way to act in bulk on Active listings whose pictures or shipping profile have changed since they went live. If a product's pictures are replaced, or a shipping profile is edited, each affected listing has to be opened in the editor and revised by hand for eBay to get the change. Users want two bulk actions for the selected Active listings. One sends the pictures to eBay again. The other re-applies the listing's shipping profile. Each listing should report its own outcome, and the failures should be gathered and shown at the end.

The listings view model already has a pattern for bulk actions over the selection. EndSelectedListings runs inside Task.Run and reports progress through Owner.Message. It collects failures in a dictionary keyed by listing ID and finishes with DisplayListingsInError. Revising a listing is different, though. The editor's CreateListingViewModel already knows how to load a listing in ListingModesEnum.Revise and submit it with SubmitListingOrTemplate. What is missing is a loop that drives that editor for each selected row without any UI.

Both new actions have the same shape: open the listing in the editor, change one thing, revise on eBay. So I'll write one method, ReviseSelectedActiveListings, that takes a progress verb and a prepare callback of type Func<DataRowView, CreateListingViewModel, string>. When the callback returns null the loop submits. When it returns a string, that is the error that stops that listing. I could write two separate loops, but they would copy the selection checks, the subscriber limit, the shutdown check, the error collection and the cleanup, and those copies would drift apart.

The guards follow what the other bulk operations do. The selection must not be empty. A non-subscriber may not select more than MainNonUIConstantsType.MAX_NBR_OF_SELECTED_RECORDS_ALLOWED_FOR_NON_SUBSCRIBER rows, and gets bulkOperationRestrictedMessage otherwise. IsUIEnabled goes false for the run and comes back in a finally. The loop stops early if MainWindowViewModel.ShutdownInitiated is set. Rows whose ListingStatus is not Active are skipped and recorded with a message rather than failing silently.

On submit failure I take the first error from CreateListingSubmissionResultsViewModelObj.MessageCollection. If that is blank I fall back to the editor's own Message, and if that is blank too I use a generic "unknown error" text, so every failure carries a reason. A per-listing try/catch turns exceptions into entries, so one bad listing does not stop the rest. In the finally I call AcceptChanges on the row, because SYSTEM_MESSAGE is written into it, and I close the editor with CloseCommand.ExecuteInCallingThread so each loop pass does not leave an editor instance open.

The picture callback reads the product's pictures with DbManager.GetAllPicturesForProduct. It calls BLManager.UploadPictures with forceUpload: true, since skipping pictures already uploaded would defeat the purpose, and returns the first upload error. A listing with no pictures is reported as an error instead of being revised for nothing. The shipping-profile callback reads the stored WLShippingProfileIDColName with GetListingByListingID. It reports a missing row or a null profile, and otherwise calls SetProfileByWLID on the editor's shipping profile selector so the current profile contents get re-applied. I still need to confirm that SetProfileByWLID actually reloads the profile and doesn't no-op when the same ID is already selected. The two commands need buttons or menu items in the view, and those bindings still need adding.

Tests should check the following. Non-Active rows are skipped with that message. An empty selection and an over-limit selection are each refused before the UI is disabled. A listing with no pictures or no shipping profile ends in the error list and is never submitted. A successful revise writes "Revised successfully" to the row. An exception in one listing does not stop the next one. The final message counts only the listings in error.